Float comparisons across the rendering, canvas handler and conversion code each pass a hard-coded 0.0001 tolerance to EqualsOfFloatNumbers. The tolerance should come from one shared place. Then all these checks stay consistent, and any future adjustment can be made once instead of in dozens of spots.

In this handler, the draw code rotates the shared graphics transform by Angle only when Angle is not within 0.0001 of zero. It then scales by the preview scale and draws. Afterwards it undoes the scale and applies the inverse rotation under the same condition. The literal 0.0001 is repeated in both checks and in many other files: the dpi-versus-72 checks, the 90/270 rectangle rotation, the PSD style equality, pen and spine equality, leading clamps. Nothing ties these copies together. If one drifts, the rotate and unrotate pair here could disagree, and the shared transform would be left in a bad state.

I'll reference a single named tolerance on Model.Math.Utils in every call site instead of the literal. A local constant per file would still leave many copies. The value must stay 0.0001 so behaviour does not change. Tests should pin that an angle just below the tolerance skips rotation and one above it rotates, and that the transform returns to its prior state after drawing.